Reading a module-permission link by its composite key "module|permission" fails on the secModulePermissions read endpoint. The same id string is parsed whole as a single Guid for both keys. Reads by the key the business object reports should return the right link, and a test should cover this.

In the secModulePermissions controller, when dec is true, the id string is passed whole to new Guid for both _guidModule and _guidPermission. A key like "module|permission", which is what the business object's Key gives, then throws FormatException. Even a single bare Guid would set both parts to the same value, and that never matches a real link. The fix is to split the id on '|' and take the module from place 0 and the permission from place 1. This matches the key's own order and probably the way the role-module-permission read already takes "module|role|permission". An id with no '|' will now fail on index 1 rather than silently mismatch, which seems acceptable, though I have not checked what error the caller sees.

The HTTP test that builds a role, module and permission already reads secRoleModulePermissions by composite key. I will also create a secModulePermissions link there and read it back with module + "|" + permission. The test should pin down that GuidPermission comes back equal to the permission created, which shows both parts are parsed in the right order.